Three bugs in the game's main loop. If a clip list names a clip number whose video was never loaded, the game only fails later with a KeyNotFoundException when it tries to play it. It should fail at start-up instead. The lightning in clip 124 is timed by the wrong measure of play position. Pressing X on any pad opens the marketplace for player one rather than for the pad that pressed it. Each fault should be fixed so the behaviour matches what is intended.

LoadContent fills `videos` from clip numbers 4 to 148 and skips any number with no content. The clip lists (UpsellClips, ByeClips, and the Trial and Full sets) are then used to index `videos[n]`. A list entry that points at a missing clip goes unnoticed until that clip is chosen, possibly deep into a session. I want to walk every list once after loading and throw right away, naming the bad clip. That is better than quietly filtering the lists, which would hide a content mistake. The check must run before SetClips(false), because SetClips picks from these lists. I also need to update the comment on the load loop so it says where missing clips are now caught.

In the clip 124 branch, the code compares `PlayPosition.Seconds > 6.5`. Seconds is the whole-second part of the time, so the test is true from 7 seconds, not 6.5. It is also only the seconds within the current minute, so it would wrap. TotalSeconds gives the threshold that was meant.

In the marketplace input loop, the Y test reads `controller.PressedButtons`, but the X test reads `e.InputManager.ButtonsPressed`. That value is the OR of every pad's new presses. So an X press on pad two matches on the first controller in the loop, and `lastPressed` becomes One before the loop ever reaches pad two. Testing `controller.PressedButtons.X` makes X behave like Y. A test should press Y and then X on pad two and expect the marketplace to open for Two both times.